The in-memory cache class is hard to read. The eviction helper is called FindLasstEntryWithArrayMethod, which misspells "last" and doesn't say what it returns. UpdateQueueObjectWithResponse takes a parameter named val1 and then copies it into a throwaway local before use. Other classes are getting the same readability cleanup. I want clear, honest names with the cache's behaviour left exactly as it is.

FindLasstEntryWithArrayMethod copies the map with toArray and returns the first element. The comment above it says that with insertion order this is the oldest entry, the one to evict. So "Last" is both misspelled and misleading, and "WithArrayMethod" names the mechanism rather than the purpose. I'll rename it FindOldestEntry. It is private, so the only caller to update should be the eviction branch in the insert path that fires when doublyQueue.size() equals CACHE_SIZE. I'll grep to make sure nothing else uses it. I'm not reworking the O(n) toArray lookup, because that would change behaviour and this pass is about names.

In UpdateQueueObjectWithResponse, the local val only mirrors val1, and its only use is assigning customPair.key. I'll name the parameter key, drop the local, and assign it directly. The method is public virtual, so any overrides in subclasses should be checked to see whether they rename the parameter too. Callers that pass arguments positionally are unaffected, but named-argument call sites would break, and I still need to look for those. The Synchronized attribute, the hash lookup and the put stay as they are. Existing tests for eviction order and response updates should pass unchanged.